When the form opens with saved parameters that select the 双线 (double-line) cutting style, the option boxes still have the enabled/disabled state of the default layout. This lasts until the user clicks the radio button again. The boxes that belong to the saved style should be usable as soon as the form loads, the same as after clicking that style, so a reopened setup works without an extra click.

At present the enabled state of the style-dependent controls (tbSelPer, numX, numBeginCutPer, numDBpercent, chkWriteNumber and their labels) is probably only set in ParValueChanged when a radio button changes. During startup LoadArgs runs while isUpdating is true, so the handler's work is likely skipped, and the controls keep their designer defaults even though rbtnDoubleLine is checked. I will add a small method that applies the same rules as ParValueChanged and call it once, right after isUpdating is reset to false in the constructor. The rules: single-line enables tbSelPer, not-single enables numBeginCutPer, double-line enables numDBpercent and chkWriteNumber, and numX is enabled unless double-line is on without chkWriteNumber checked. I should check that these rules match ParValueChanged, and maybe have ParValueChanged call the new method later.

The existing save/reload test should save with rbtnDoubleLine checked. It should then confirm that in the new form the double-line boxes, numBeginCutPer and numX (since chkWriteNumber is checked) are enabled, while tbSelPer is disabled.